Right now, database errors in the student qualification stored-procedure class get caught and silently thrown away. Callers cannot tell a failed save, update or delete from one that worked. Failures should reach the caller so it can report them or react to them.

Several methods in StudentQualificationSP wrap their SqlCommand work in try/catch(Exception ex) blocks that are empty. Anything that goes wrong in ExecuteNonQuery, or earlier in the try, is swallowed, and the method returns normally. Some methods call sqlcon.Close() inside their try, and most also do so in a finally block. That means the connection gets cleaned up where a finally block exists, but the error itself disappears. That is the root cause: upstream code has no signal that a failure happened.

I'll rethrow from each catch with a bare throw, not throw ex, so the original stack trace survives. I'm keeping the catch blocks and the finally closes as they are. Removing the try/catch entirely would also work, but keeping it leaves a spot for logging later. Callers probably need a look, since some may have come to rely on these methods never throwing, and they will now need their own handling. A test should force a failing command, such as an invalid ID or a broken connection, and assert that an exception reaches the caller.